The lazily built lookup tables live in a holder called VF with fields A and B, and the window-message id sits in UB.B. These names say nothing about what they hold, so readers of the flight-rules parsing code cannot tell which table it uses. Rename them descriptively, with no change in behaviour.

Today the flight-rules parser upper-cases the input and, on first use, fills VF.A with an eight-entry dictionary keyed by ZF.A string ids. It then looks the key up with TryGetValue, and pairs of keys map to each flight-rule value. VF.B plays the same role for the client-query parser, and UB.B holds the registered window message. The only problem is naming. "A" and "B" tell a reader nothing, so the comments have to spell out which table is which. I'm giving the holder and its fields names that state their purpose, FlightRulesCodes and ClientQueryCodes, and calling the message holder ActivationMessage with Id.

This is a pure rename. The null check, the one-time build and the lookup stay the same, so behaviour cannot shift. Every reference has to move together: this parser, the client-query parser, the window procedure's message comparison and the comments that name the fields. Any other uses still need a search. A build is the real check. A parse test should still map each key to the same value.